Two pack bugs need fixing, with tests to hold them. First, when a pack partner (not the player) walks into water and back out, the player's special-attack buttons vanish from the HUD, so a locked PowerAttack no longer shows. A partner's movement should not touch the player's HUD. Second, removing a wolf from the pack makes it disappear from the world. Instead it should stay in the world as an unjoined wolf that the player can go to and invite back with Join Clan. After the next save it should count as a partner again.

The water case comes from the AI branch of the water-enter handler in PlayerCollisionSystem. It hides ElectricAttack and PowerAttack through UIReferenceManager even though the collider belongs to a partner. The player path handles those buttons itself, so I am dropping the hide calls from the AI branch and keeping only the baseOffset tweak. To test it, I restart with a second record for Luna, move her onto the Water object's position, wait, move her back to the origin, wait again, and assert that "PowerAttack (locked)" is still among the buttons. That mirrors the earlier assertion in the same test.

For removal, the clan test currently asserts that Lily is gone after "click Remove". Now a released wolf should stay in the scene tagged PlayerPartnerUnJoined. Its stats should stay disabled, like an enemy. Probably the removal path in PlayerHealthSystem is what to check, along with the Awake change in PlayerStatsSystem. The "look" output must still not list her as a wolf name, and after Reload the record count must still be 2.

The rejoin path rests on the stay handler offering JoinClan, which I am restricting to offline to match the enter handler. The test then goes to Lily, clicks JoinClan, and expects "Text WolfName: Lily" to be back. After Reload her tag must be PlayerPartner and PlayerRecord.Count must be 3. That proves the rejoin is persisted, not just shown.